A CSTA delete-message request can currently remove files and whole folders anywhere the service can reach. A relative name such as "..\other\x.wav", or any folderPath, is acted on as long as it exists. Deletes should only touch folders where the host's call log keeps recordings. Anything else should be reported as a missing message or missing folder and left alone. While in this code: several messages arriving in one socket read are not all handled, sockets are dropped without being closed, monitor and pending-call state is shared across threads without locking, and dialled entries are never cleared.

The delete handler builds a path from the request and checks only that it exists. When the target is "ALL", it checks Directory.Exists(path) and then clears the folder. For a single message, it combines the folder with msg.messageToBeDeleted and checks System.IO.File.Exists. Nothing ties either path to recordings. A message name containing ".." therefore reaches a sibling folder, and a client-supplied folderPath can point anywhere. I want the existing failure paths, FolderNonexistent and MessageNonexistent, to cover these cases as well, so clients see no new error codes.

The natural definition of "a recording folder" is one that holds the AudioFile of some entry in m_owner.CallLog.LogEntries. I'll add a private IsRecordingFolder helper. It runs the candidate through Path.GetFullPath, which resolves ".." segments, trims trailing separators of both kinds, and compares it case-insensitively with the full directory of each entry's audio file. A fixed configured root would be simpler, but the code has no such setting in view, and the call log already knows exactly where recordings live. For a single file I pass Path.GetDirectoryName of the combined path, so the check is made on where the file really ends up. Entries with an empty AudioFile are skipped. With no call log, nothing qualifies. The check is linear in the log size, which is acceptable for a rare delete request.

The socket receive loop uses if(i>=0) on the start tag, so a read carrying two messages parses only the first and leaves the rest in rem until more data arrives. The strip also uses rem.Substring(i+end.Length+1), which mixes the start-tag index with the end-tag length. I'll make it a while loop, cut with Substring(length), where length is probably the offset just past the parsed message, and recompute i from the new rem. When the client disconnects, or the read throws, m_client is set to null without Close(). I'll close it first, inside a try in the catch path.

Several paths touch m_monitors and m_pendingID from different threads: OnMonitorStop, the monitor-start handler, OnClientRemoved, and the WaitForCalledIdProc and WaitForCallerIdProc threads. I'll wrap them in lock(evtLock), which is probably what the event dispatch already uses. In the two wait procs the Contains, Remove and CstaCallState raise sit under one lock, so another thread cannot clear the call between the check and the raise. Monitor locks are re-entrant, so CstaCallState taking evtLock again on the same thread is fine. Whether other code holds evtLock while blocking still needs a look.

Smaller items. The dial-list search finds toRem but never removes it, so I'll call m_dialList.Remove after the loop when it is not null. Shutdown aborts the receiver thread but not evtDispatch, so I'll abort that too. The constructor's bare catch swallows configuration errors, so I'll log the message instead.

The test should delete a recording normally, then create a file in an unrelated temp folder. It should try to reach that file through a ".." message name and expect MessageNonexistent. It should also target that folder with deleteTarget "ALL" and expect FolderNonexistent, and finally assert the outside file still exists. The existing cases still need to pass: clearing the real recording folder and the missing-folder error.